The KPI widget casts its current group down to `KPI` every time it asks for the previous or next group: when drawing the navigation labels and in the prev/next click handlers. These casts are redundant. They clutter the code and would throw if the current group were ever some other kind of group. Navigation and labels should keep behaving as they do now.

Today `DrawCurrentKPI` fills `lbPrevKPI` and `lbNextKPI` by calling `kpi.GetPrevGroup((KPI)currentKPI)` and `kpi.GetNextGroup((KPI)currentKPI)`. The `imgPrevKPI_Click` and `imgNextKPI_Click` handlers assign the same kind of result back into `currentKPI` and then redraw. Those handlers store the return value straight into `currentKPI`, so the navigation methods probably return a type that `currentKPI` can hold. That suggests `GetPrevGroup`/`GetNextGroup` accept the same type `currentKPI` is declared as, which makes the explicit `(KPI)` cast unnecessary. The alternative of declaring `currentKPI` as `KPI` would touch the field and possibly its indexer usage (`currentKPI["TargetValue"]`), so I prefer to drop just the casts.

I need to confirm the parameter type of the two navigation methods. If they take `KPI` specifically, removing the cast won't compile, and the signatures would have to be widened instead. No other call sites here need changing. A test should cycle forward and backward through groups, checking that the label names and the selected group match what the casts produced, including at the first and last group.